When the two-button dialog is closed without clicking either button (for example via the window's close control), the caller gets back whatever was clicked the previous time the dialog was used. Callers need a distinct result meaning "dismissed without a choice" so they don't act on a stale answer.

ShowTwoButtonDialog builds a TwoButtonDialog, shows it through Utils.X1ShowDialog, and returns the static buttonSelection. That field is static so it outlives the window, but nothing resets it between calls. The button handlers probably set it to 0 or 1, so if the user closes the window another way, the field still holds the previous call's click, or its default 0 on the first call, which looks like a left-button choice. I'll set buttonSelection to -1 in ShowTwoButtonDialog right before showing the dialog, so only an actual click overwrites it, and update the doc comment to describe -1.

I could make the field an instance member instead, but that changes more, and keeping the static with a per-call reset is enough. Setting it before the dialog opens matters, and the click handlers still need a look to confirm they assign 0 and 1. Callers that compare against 0 or 1 should also be checked to see whether -1 falls into an else branch they don't expect. A test should open the dialog, close it without a button, and expect -1, even right after a call that returned 1.